When a search runs with free-text criteria (all-words text, document template name, dossier template name), the query string built for the link appends those values raw. Spaces, ampersands, question marks, hash signs or accented characters break the URL or bleed into other parameters, so the search state is lost or wrong. These text values should survive the round trip intact.

The URL builder walks the properties of `this.Model.SearchCriteria`. For each one whose value is present it appends a separator, '?' on the first iteration and '&' afterwards, then writes `name=value` through `AppendFormat`. For `AllWords2Search`, `DocumentTemplateName` and `DossierTemplateName` the value goes in exactly as typed. A search phrase like "a & b" therefore ends the parameter early and starts a bogus one. A '#' cuts off everything after it. Spaces and non-ASCII characters depend on how the browser happens to tolerate them.

I'll wrap each of these three values in `Uri.EscapeDataString(...ToString())`. That escapes every reserved character, which is what a query component needs. `Uri.EscapeUriString` would leave '&', '=' and '#' untouched, so it isn't enough. `HttpUtility.UrlEncode` would write spaces as '+', and I'd rather not rely on that. The `HasValue` guards stay as they are, so `ToString()` only runs when a value exists. The parameter names and the separator logic don't change. The other criteria in the builder are probably typed values such as ids, dates or enums that don't need escaping, but I still need to check whether any other free-text field exists. Because the builder looks generated, its template probably needs the same change or the next regeneration will drop this. A test should build the URL with values containing '&', '=', '#', a space and an accented letter, then confirm that parsing the query string gives back each original value and no extra parameters.